The durable-material register screen (frm_AssetL2) has no automated coverage. It can print two reports: one listing the items registered in a given year, and one listing the items found by a user-defined key condition. Nothing checks that either report includes the items it should, or leaves out items that have been written off. A regression here would slip by unnoticed. I want a test that drives the screen the way a user does and confirms that both printed workbooks list the live item and omit the written-off one.

The test class already has helpers that drive forms: NewAsset, Exec, Get, Text, Click, a Dialogs scope that answers pop-ups, Report, and CellTexts, which reads back the first sheet of a workbook. Other register screens are probably covered the same way, but frm_AssetL2 isn't. I'll seed two rows in mis.Asset2 with the same Regist_Year of 2501, both with names containing "หม้อ". I'll give one of them an Outof_Date. That way the year filter and the key condition both match the two rows, and only the write-off rule can tell them apart.

The flow follows the user. I tick chk_Dep_All and chk_Budget_All so department and budget don't narrow the result, enter the year, and press btn_report_Click. For the key-defined report, btn_KeyDefine_Click opens Form_Find_KeySet2. I fill it in through a Later callback on the Seen dialog: pick field index 1 (Asset_Name), choose the "like (บางส่วน)" operation, type the partial key, and press OK. Every other dialog gets Yes. I'm assuming index 1 is Asset_Name, which is worth checking against how the combo is populated.

Before clicking, I delete p_report3_p.xls and p_report33_p.xls, so a leftover file from an earlier run can't make the assertions pass. The test then pins down four facts: each report contains the live asset's id and neither contains the written-off one.